The heat/line form of TBeFGroup is declared twice across the parts of module M3b. Here it is write-only, while elsewhere it has both a getter and a setter. The duplicate should go, so one read/write property remains, values written by heat and line can be read back the same way, and the docs stop calling the property write-only.

In this file TBeFGroup(h, l) is a WriteOnly property. It resolves OssDraw(LastFinal(), h, l), turns that draw entry into a key and adds or replaces the value in _tbeFGroup. The doc on AllTBeFGroup says returning the dictionary is the only way to read values written through it. Another part of the same partial module already has a TBeFGroup taking h and l with both Get and Set. Its setter also keys on OssDraw(LastFinal, h, l) and adds or replaces, and its getter returns "" for a missing key. So the two declarations probably clash, and the write-only one adds nothing.

I am deleting the write-only copy rather than adding a getter to it, because the read/write version already exists. I am moving its comment about shared draw entries, where a later write replaces an earlier one, into that setter so the note is not lost. The AllTBeFGroup summary drops the "only way to read" sentence, since it is no longer true. A test should write through TBeFGroup(h, l) and read the same value back through it and through AllTBeFGroup. It should also check that two heat/line pairs mapping to one draw entry share the last written value.